fps60Starter turns on the setting that is meant to keep saved protected values to the current device, but the setting has no effect. A value saved on one device reads back unchanged under another device id. Values saved while the lock is on should read back on the same device and read as the caller's default anywhere else.

Today every CheatToolkit accessor (GetInt, SetInt, GetString, SetString, HasKey and DeleteKey) passes the caller's key straight to ObscuredPrefs. Nothing reads lockedToDevice, so setting it at start-up changes nothing. I want the stored key to depend on SystemInfo.deviceUniqueIdentifier whenever the flag is on. A read under another device id then finds nothing and returns the caller's defaultValue without any extra comparison. The other route would be to store the device id next to each value and check it on every read. That means a second entry per value and more code paths. Scoping the key has to cover all six accessors, or HasKey and DeleteKey would act on entries that the getters never see.

One edge case: anything written while the flag is still false sits under the bare key and probably stops being visible once the lock is on. How boot orders these steps still needs a look.

The test should reset the engine host, pick a fresh device and clear PlayerPrefs. It then boots, adds 3 skill points and checks that a restart reads 3. After switching to a new device id, a restart should read 0.